Two data-access calls here pass an empty callback to ExecuteCommand: the insert that logs a request (FBA row) and the dashboard announcement save. The insert is meant to return the new FBA_Id via its OUTPUT INSERTED clause, but the id it hands back does not reliably come from that result. Both calls should plainly run their statement, and the insert must return the id SQL Server generated.

The insert passes cmd => { } to ExecuteCommand<object> and then converts the returned object to int as the new FBA_Id. The comment says OUTPUT INSERTED makes the INSERT return that id as a single value, but nothing in the callback reads it. Which overload the empty lambda binds to still needs a look, and it probably never calls ExecuteScalar, so insertedId is likely not the scalar the statement produces. DashboardAnnouncements_Save has the same empty callback, so how it executes is just as implicit. The shared DAL base is getting more ExecuteStoredProcedure overloads, some taking Action<SqlCommand>, some Func<int, T>, some a new delegate type. Elsewhere, callers that passed null or i => i are being switched to explicit callbacks, so relying on an ambiguous lambda is fragile.

I'll make each callback name its execution. The insert gets cmd => cmd.ExecuteScalar(), which gives the object the existing int conversion expects. The announcement save gets cmd => cmd.ExecuteNonQuery(), whose int matches ExecuteCommand<int>. The SQL text and parameters, including the Left truncations, stay as they are. A test should insert two log rows and check that each returned id equals that row's FBA_Id in the table. It should also save an announcement and confirm the row is written.